On the party-edit character select screen, pressing the back key while the sort/refine pop-up is open still acts on the screen behind it. The other pop-ups ignore back while they are up. This one should do the same, so that only its own Decide button answers.

The sort pop-up's In() pushes an EXCLUSIVE touch priority when its phase changes, and Off() pops it when the phase is not OFF_00. Touches are therefore confined to the pop-up. The back key is never blocked, so Escape probably reaches the scene stack and closes or leaves PartyEditCharaSelectScene while the pop-up still shows. The fix is to turn InputManager.Instance.BackKeyAble off in the same guarded branch that pushes the touch priority, and on again in the same guarded branch of Off() that pops it. That keeps the two states paired, and a repeated In() or Off() won't toggle the flag twice. A pop-up-level key handler would be an alternative, but the flag matches how the other pop-ups apparently behave.

In the existing sort test, after tapping a refine button, I'll queue an Escape key-down and let frames run. Then I'll assert that the pop-up is still on and that the top scene is still the same select scene. After that, Decide should close the pop-up and send /quiz/party/monster_list as before. The test probably still needs a check that back works again once the pop-up closes.